On a service P/O, every new service line goes to Stock. There is no way to say that the work is for a particular work order or repair order, or for which item on it. Because of that, the service can't be tied back to the order it serves, and Update Items has nothing to act on. Users want to choose Stock or an open W/O or R/O when they add a service line, and to give the item number on that order. Separately, the printed P/O should carry the date it was ordered rather than always today's date.

Today the service branch of adding a line asks for the part number, the work, labor and vendor parts. It then calls Service.AddItem with the destination hardcoded to "Stock", an empty order, and item 0. The screen already holds dtWO and dtRO, which are probably what feed the parts lines' destination choices. I can merge a copy of both and offer them in the EnterName_FromDropDown prompt, with "Stock" as the default. An empty answer cancels. "Stock" maps to no order. If a W/O or R/O is chosen, I also ask for the item number on it, defaulting to 1, and cancel if that prompt returns -1. To decide the destination type I look the name up in dtRO. A match means "Repair Order", otherwise it is "Work Order". I escape single quotes in that Select filter so an order name containing an apostrophe doesn't break it. Doing it this way avoids a new dialog and keeps the existing AddItem signature.

Update Items in the options code becomes a real command. It calls a stored procedure through PO_Overview.Service_UpdateItems, which puts these destinations on the orders' items and returns the ones it couldn't update. When the screen loads I also call CheckIfHasMedia(), so the media indicator is set along with the rest of the state.

For printing, MakePrintout sets info.DateOverride to the short date of myOv.Date_Ordered, or leaves it empty when the P/O has not been ordered yet. The report then shows the order day and only falls back to today when there is none. SaveInfo already runs before this, so a date just typed is on myOv.

The tests drive the prompt answers. The existing service test now needs an extra "Stock" answer, and its test driver has to learn EnterName_FromDropDown (the c1Combo field, the cmdOK button). It should check that the preview text contains the set order date. A new test should add a line for W-7001 item 1, run Update Items, and verify the item was updated and that a missing W/O is named.